The Alt+1, Alt+2 and Alt+3 shortcuts in the pop-out conversation window do not fire. The same problem affects the Alt-letter shortcuts in several dialogs (cancel, OK, reset, edit, picture actions). Pressing the combination does nothing, so keyboard and screen-reader users cannot move focus to the conversation, the screen-sharing toolbar or the sharing host. These shortcuts need to work reliably with Alt held down.

The key handler checks e.Key against Key.D1, Key.D2 and Key.D3 while requiring Alt in Keyboard.Modifiers. When Alt is held, WPF routes the press as a system key. e.Key then reads Key.System and the real key is in e.SystemKey. None of the comparisons can match, so the branches that focus CtrlConversation, ScreenSharingToolbar or ScreenSharingPanel and announce to the screen reader never run. I will compare against the effective key, which is e.SystemKey when e.Key is Key.System and e.Key otherwise. I am inlining that conditional at each check so every branch stays a one-line change. I am leaving the Alt modifier test, the visibility checks and the e.Handled behaviour untouched.

The same pattern appears in several other dialogs' Alt+C, Alt+O, Alt+R, Alt+E and picture-editor shortcuts, so those get the same treatment. A shared helper could avoid the repetition, but it would be a new dependency across unrelated views. Tests should raise a KeyDown with Key.System and SystemKey set to D1, D2 or D3 with Alt held, and check that the right element gets focus and the event is handled. They should also cover the D2 and D3 cases when the toolbar or panel is not visible, which should leave focus unchanged.